When several requests write web log entries at the same moment, two of them can be handed the same SrId for the UserWebLog table. This leads to duplicate IDs or failed inserts. Each log entry should reliably get its own SrId, even under concurrent requests.

Right now the insert path calls DbCommon.GetMaxID("UserWebLog", "SrId", mProvider), puts the result into the @SrId parameter, and then runs objDB.ExecNonQuery. Nothing ties the read of the max ID to the insert. Two threads in the same process can both read the same value before either inserts, and both then write that SrId. That is a check-then-act race. What happens next probably depends on whether SrId carries a unique constraint: either a failed insert that surfaces through the catch, or silent duplicates.

The smallest fix is to serialize ID allocation and the insert together. I'll use a private static readonly lock object shared by every UserWebLog instance, since each request likely builds its own instance. The lock must wrap both the GetMaxID call and ExecNonQuery, because locking only the read would not close the gap. Making SrId an identity column or a sequence would be cleaner, but that means a schema change. This lock only covers one process, so a web farm or another writer to the table is still exposed. A test should fire many parallel log writes and check that every stored SrId is distinct.